Several model classes misbehave in edge cases that the current tests miss. A schedule trigger whose start time lies in the future should never fire before that start, and a weekly trigger should pick the first selected weekday on or after it. A saved backup result must keep its start time to the exact tick, not just for small values. A data type must parse back from its own text form, and comparing a null data type with null must work. A filter group holding an empty nested group must survive saving and loading. Regression tests should cover each case.

The existing tests use simple inputs: the backup-result round trip uses tiny tick values such as a stop of 200, and the expression round trip has no nested groups. Those inputs hide the failures I care about. For triggers I set the start to 10 January 2030 at 08:00 local time, converted to UTC, and calculate from 1 January. The hourly trigger with Period 3 and the daily trigger with Period 2 should both return exactly the start. A calculation that steps in periods from some anchor other than the start could land earlier. The weekly trigger starts on a Thursday with only Friday selected, so the answer should be 11 January at 08:00. I compare in local time because the weekday and the hour are local ideas.

For BackupResult I take a realistic UTC time and add one tick, so that any rounding to seconds or milliseconds in the XML form changes the loaded StartTicks. I keep the earlier assertions and add a second result with a range length of 12345 ticks. For DataType I build NequiTime with Float and check that Parse of its ToString compares equal with ==. I also check that a null DataType compared with null gives true. That second check only matters if == is overloaded and might dereference its left side, which I still need to confirm in the type.

For expressions I add an empty GroupExpression of type And next to the existing binary expression. The round trip then has to write and read a group with no children, and Equals has to treat it as equal. The fixes belong in the trigger, result, data-type and expression classes. This file only adds the tests that pin the expected behaviour down.